The scheduled milestone-stage update moves milestones into the "In Progress" stage before they have started: a milestone whose start date is still days away gets flagged as in progress. Only milestones that have actually begun and have not yet ended should get that stage. Future milestones should stay untouched, so planning views stop showing upcoming work as already under way.

The test for the updatemilestonestage action currently enshrines the wrong behaviour. It inserts 'GA', starting two days from now with no stageid, and expects it to come out in the InProgress stage. An ended milestone, 'Beta', with stageid 0, is expected to stay at 0. So the rule as tested is "not yet ended", when it should be "started and not yet ended". The production query behind the action probably checks only the end date, or treats a missing stage as eligible, and needs a look so that it also requires the start date to be at or before now.

I keep 'GA' as the future case but now assert that its stageid is still null (DBNull) after the run, not merely "not InProgress". That pins down that the job leaves a future milestone alone completely. I add 'RC', which started two days ago, ends in thirty days and has stageid 0. It must move to InProgress, which shows the job also advances a milestone that already has a stage value. 'Beta' stays as the ended case at 0. The later changemilestonestatus call still uses 'coming', so that part of the test is unaffected.